The main-window test builds the MDI main form on whatever thread xUnit hands it. Every window of the program is meant to run on one main thread, and other UI tests share that window thread. This test should create and check the form there too, so threads do not clash.

Right now Start_BuildsMdiMainWindowWithMenu calls Program.CreateMainForm directly on the test runner's thread. It asserts that the form is an MDI container and that MdiManager.MainForm points to it. It also checks that the first menu item is "Файл" with an "Выход" entry. The new car card, change and deregistration tests drive their windows through Printing.Run or Printing.One, the tests' single window thread. The program's windows all live on one main thread, and MdiManager.MainForm is probably shared state. A main form created on a different thread could then be owned by the wrong thread, or other tests' windows could end up with a main form from another thread.

The fix I have in mind is to move the whole using block, assertions included, into Printing.Run. Then the form is created, inspected and disposed on that one thread. I keep the assertions inside the lambda so they touch the form only from the thread that owns it. Printing.Run should still pass assertion failures back to the test. That needs a look.